Weekly scheduled tasks with a periodicity greater than one week miscount across a year end. For example, with a last run on Friday 18 December and today Friday 1 January, two weeks have passed, but the task is not treated as due. Across a year end, the weeks elapsed should be counted the same way as within a year, using the current culture's first day of the week, so tasks run on schedule over New Year.

The weekly check in FixedWeekly subtracts the week number of the last execution from the current week number, using GetWeekOfYear with the current culture's rule and first day of week. Week numbers restart each year, so when the years differ the result usually goes negative. The code then falls back to the new year's week number alone. That drops all the weeks left in the old year. From week 51 to week 1 it yields 1, not 2, so a two-week periodicity is missed. The fallback also fires only when the difference is negative, so any other cross-year case keeps the raw week-number difference.

I don't want to patch this with a "weeks in the previous year" constant. That count is 52, 53 or 54 depending on the year and the culture's CalendarWeekRule. Instead, when the years differ, I'll find the start of each date's week by stepping back to the culture's FirstDayOfWeek. The modulo keeps this correct when the week starts on a day other than Sunday. I'll use date.Date so times of day drop out, and divide the day difference by 7, which gives a whole number. Two dates in the same calendar week that straddle 1 January then give 0 and count as the same week. Within a single year the week-number path stays as it is. Tests should pin down Friday 18 December 2026 to Friday 1 January 2027 as ready, and 25 December to 1 January as not ready.